The memory usage progress bar does not always match the percentage label. The label shows values like "50.0 %", but for some readings, probably whole numbers such as 50.0, the bar is never updated. The bar should follow the label's value as a whole number and never go past full. The oddly named vehicle-value parameter, strDisplayVehicleValuestring, should also be tidied up.

Right now lblMemoryPercentage.Text is set from dblTotalMemoryPercentageUsed using "#0.0". The comment says the bar gets the whole-number part, so 42.7 should give 42. But progressBarMemoryUsage.Value is only set inside the conditional branches that follow, such as the one that sets it to 0 for values strictly between 0 and 1. A reading that none of those branches catch, probably a whole number like 50.0, leaves the bar at its old value. Rather than add yet another branch, I will set the bar right after the label, using (int)Math.Min(dblTotalMemoryPercentageUsed, 100). The existing branches then only refine that baseline. The cap keeps the value inside the bar's range when usage goes over 100, and the cast drops the fraction, as the comment describes. I'll extend the comment to mention the whole-number case.

While I'm in this signature, I'll rename strDisplayVehicleValuestring to strDisplayVehicleValue. Any caller that passes it by name has to change too, so that still needs a look. Tests should check 50.0 → 50, 42.7 → 42, 0.5 → 0, and a value over 100 → 100.